The shared settings on the main form are named ConfigValueOne through ConfigValueFour, and the sound helpers are PlayFirstSound through PlayFourthSound. Nothing in those names says what they hold or when they play. Anyone reading the sales form or the code entry form has to trace each one back to where it is loaded or what file it plays before they can follow a club lookup or a sound cue. I want these fields and methods named for what they mean: the club ID, club name, title text and sound setting, and the welcome, expired, insufficient-balance and not-found sounds. Behaviour must stay exactly as it is.

In this form, MainForm.ConfigValueThree is used only as the club identifier. It goes through SqlText into the two queries built from resource strings, it is passed as @clubID in three "select * from clubs where clubID=@clubID;" lookups, and it is the value of an Int-typed @clubID parameter alongside the customer ID. MainForm.ConfigValueOne is used only as a switch. It is compared with one resource value, and when it matches, a sound plays: PlaySecondSound after the product lists load, and PlayThirdSound in the purchase handler when GelirMusteridenAl is not called, which is the not-enough-balance branch. The names carry none of this, so the comment above the first check has to explain it in words.

None of this is a logic fault. It is a readability problem that spreads across files. In MainForm the four statics are declared as strings initialised to string.Empty. Two are loaded from the profile file through GetPrivateProfileString, into builders with the equally vague names firstValueBuilder and secondValueBuilder. ConfigValueTwo feeds the code entry form's title label. The four sound methods differ only in which resource path they hand to SoundPlayer. From how the code entry form and this form call them, they map to welcome, expired, insufficient balance and code not found. So I'll rename the fields to ClubId, ClubName, TitleText and SoundSetting, and the methods to PlayWelcomeSound, PlayExpiredSound, PlayInsufficientBalanceSound and PlayNotFoundSound. I'll also rename the two builders and update the comment so it refers to SoundSetting.

I considered keeping the old fields as thin aliases, or wrapping them in properties, so the rename could be done gradually. These are public static fields inside one application, though, and nothing outside it should bind to them. A straight rename across every reference is simpler and leaves no second name to drift. I'm also not changing the types. ClubId stays a string even though the club ID is an integer in the database, because parsing it would move type conversion into this work and change when a bad configuration value fails.

While I'm at the three AddWithValue calls, the Convert.ToString wrapper does nothing useful. The field is already a string, and the string overload hands the value back as it is, so passing MainForm.ClubId directly gives the same parameter value and the same inferred type. The Int-typed @clubID parameter still receives the string exactly as before; I'm leaving that alone. The SqlText concatenations also keep their shape and only get the new name. The last-row-wins balance read and the leftover parameters on the reused command in the later lookup stay as they are, along with their comments.

Other places have to move in step. MainForm needs the declarations and the loading code, SoundEffects needs the method names, and CodeEntryForm needs its title label and its three sound checks. Any other form that reads these statics or calls the sound helpers will fail to compile until it is updated, so I'll search the whole project for every ConfigValue and Play…Sound reference. ClubName gets no use in this form, so I'll check where the old fourth value is read and assigned and make sure it is renamed there too.

Because behaviour should not change at all, the main check is that the build succeeds with no old names left anywhere. For tests, I'd pin down that each renamed sound method still plays the same resource path its numbered predecessor played. The club lookups should still send the same club ID value. Sounds should still play only when SoundSetting equals the same resource value, and stay silent otherwise, including when the setting is empty.